Across the JSON-RPC services, methods that change state carry the Idempotent marking, so Jayrock accepts them over HTTP GET as well as POST. In the network service this covers assigning a device to a new device user, controlling a firewall port, and starting, stopping and updating listeners and connection tests. A GET should never change anything. Browsers, proxies and prefetchers may repeat or issue GETs on their own, which can open ports or stop listeners without anyone meaning to. Methods that change state should accept POST only. Read-only methods should keep accepting GET.

Every method in this network service class is declared with JsonRpcMethod(Idempotent=true), and the summary comment says so openly, including for the methods that change state. Jayrock treats that flag as permission to dispatch the call from an HTTP GET. That is wrong for AssignDeviceToNewDeviceUserInApplication, ControlFirewallPort, StartListener, StopListener, UpdateConnectionTest and UpdateListener. Each of these just passes its arguments to the NetFacade, which alters configuration or running listeners. The cause is simply that the flag was applied uniformly rather than per method.

I will drop the flag and use a plain JsonRpcMethod on those six methods, so Jayrock accepts them over POST only. Methods such as ProtocolAllowedOnPort and TestPort look like queries, so I leave them alone. I also rewrite the summary to say that read-only methods carry the marking and state-changing ones do not. I considered marking the whole service POST-only instead, but that would take GET away from read-only calls that have a legitimate use for it. A per-method flag is the distinction the code already uses. The name "idempotent" can mislead here: a stop or reset may be repeatable with the same result, yet it still changes state, so it must not run on a GET.

The same pattern runs through the other services: deploy, tags, accumulator types, sessions, terminal messages, service scripts, area search, profiler reset, and closing events. Those need the same per-method review, keeping the marking only on real reads. Any client code or page that calls these methods with GET will break and still needs a look. A test should show that a GET to StartListener or ControlFirewallPort is refused and never reaches the facade, that the same call over POST still works, and that a read-only method still answers a GET.